In the customer detail form, choosing Duplicate and then Cancel leaves the Panel Type and Version combo boxes enabled. For the customer shown they should be locked again, so a cancelled duplicate cannot leave the displayed customer looking editable or let its panel settings be changed.

The cancel handler sets boolCanceled, clears boolIsNewCustomer and IsUpdating, then calls gridCustomerCellClickHelper to redisplay the selected customer. New and Duplicate both enable cmbPanelType and cmbVersions, but nothing on the cancel path turns them off again, so after Duplicate and Cancel they stay editable. I could push the disabling into gridCustomerCellClickHelper, but that helper probably also runs on ordinary row clicks, so I'd need to check its other callers first. Resetting the two combos in the cancel handler keeps the fix local. One edge case matters: when iCustomerCount is 0 there is no customer to show, and the New state should stay as it is. So I set Enabled to iCustomerCount == 0 rather than plain false.

The test adds an addressable customer with panel FacpES200, opens the form, and clicks its row. It then invokes btnDuplicate_Click and asserts that cmbPanelType and btnCancelOnCustomer are enabled, which proves the duplicate state was reached. After btnCancelOnCustomer_Click it asserts that both cmbPanelType and cmbVersions are disabled, and it closes the form in a finally block.